The return-detail adapter in the RetailPosReturn activity names its stored transaction field with a misspelling ("transation"). That field is used in the item count, when binding each sale line, and in the click callback. A second local, "sizeIndex", holds a pixel size for the line image and is not an index at all. These names make the adapter harder to read and search. The goal is clear, correctly spelled names in this adapter with no change in behaviour: the same line count, the same image request, the same click handling.

The adapter keeps the current LoyTransaction in a private field called transation. SetTransaction assigns to it and calls NotifyDataSetChanged. ItemCount returns zero when transation or its SaleLines is null, and otherwise returns the count. OnBindViewHolder and the click lambda built in OnCreateViewHolder both index into transation.SaleLines. In the image branch, a local sizeIndex set to 100 is passed twice to new ImageSize, so it is a width and height, not an index. Nothing is broken. The names just mislead anyone reading or grepping for "transaction".

I'm renaming the field to transaction. That collides with the SetTransaction parameter, which is also called transaction, so the assignment has to become this.transaction = transaction. If I wrote a bare transaction = transaction it would compile with a self-assignment warning, and the field would never be set. The adapter would then always report zero items. That is the one real trap here. I could rename the parameter instead, but the parameter name is already correct and may be what callers see, so qualifying with this is the smaller change. The local becomes size and keeps the value 100, so the image request is identical. Every other use of the field in the class needs the new name. The field is private, so nothing outside the class should be affected, though it is worth searching the file for any leftover "transation".

There is no logic change, so a test mostly confirms the rename holds. After SetTransaction with a transaction that has N sale lines, ItemCount should return N. With a null transaction, or null SaleLines, it should return 0. Clicking a line should pass the matching SaleLine to itemClickedListener.